The events tutorial never ends. When a player opens an event from the events page, the tutorial phase stays active. As a result, whatever is meant to follow it never appears, such as the day's targeted offer on the landing page and the store's VIP offer. Opening an event's info page should complete the events tutorial.

EventInfoPage currently wires the info page's m_onShow only to Setup, and the run button to StartEvent. Nothing on that page touches the FTUE_Events phase, so once a player reaches the events page with that phase active, opening an event leaves it pending. I'm hooking completion to the page's show event rather than to the run button, because opening the event is what marks the tutorial as done, not running it. I'll add a second persistent listener on m_onShow that calls Complete on the page's FTUE_Events sequence, obtained through the existing Sequence helper. If the phase is already complete or was never started, I expect Complete to be harmless, though that still needs a look. I'll also update the doc comment.

A test should get a new player past gameplay to the events page with FTUE_Events active. It should then open an event and assert that IsEventFTUEComplete holds. After that, it should check that the targeted offer shows back on landing and that the VIP dialog opens from the store.